The elevation loader misreads input depending on whether it arrives as a sequence of doubles or of floats. Several of its point-reading loops tag the first element with the wrong kind code. One loop tags doubles as if they were floats. Another swaps the two kinds. Others give floats the double code. One branch tests the same kind twice, so one scalar type is never handled there. Every loop should recognise doubles and floats consistently, so either input type loads the correct elevations.

Each point-reading loop in ElevationLoader sets pointKind from the first item it sees. The branches that read values then check pointKind == 0 and cast with (double)item, so code 0 has to mean double and code 1 has to mean float. Several loops break that convention. The first and last loops assign 1 for both double and float. The second loop has them swapped, double giving 1 and float giving 0. The third and fourth loops assign 0 for both. The fourth loop also tests "pointKind == 0 || pointKind == 0", which looks like a typo for including kind 1. As written, float input there is tagged 0, so it enters the scalar branch and is cast as double. That probably throws an invalid cast at runtime or sends the data down the wrong path.

The fix is to make every loop agree: double maps to 0 and float maps to 1. The duplicated condition becomes 0 || 1. I leave the Vector2 codes (8, 4, 3, and the others) alone, because they differ per loop on purpose. The downstream branches in each loop still need a look to confirm they treat kind 1 as float. Tests should feed each loader path a double sequence and a float sequence with identical values and assert the elevations match, including the index % 7 layout in the fourth loop.